Texture2 only accepts TextureSource for images already in memory, but new text and glyph code draws its images with GDI+ and wraps them as HeightMap objects. Those callers cannot turn their images into textures. Everything that feeds pixels into Texture2 should use HeightMap instead: the constructors, CreateFromSources, UploadSources, and loading from files. In-memory glyphs and text layouts should then upload the same way file-based textures do. The element-wrapper constructor also has to follow the wrapper's renamed method so the class still builds.

Right now every pixel path in Texture2 goes through TextureSource. Both params constructors take it, and pendingSources stores it. CreateFromSources and UploadSources accept it. The file loader builds one per entry in fileNames with new TextureSource(fileName), collects them in a list, hands the array to UploadSources, sets depth from the count, and then disposes each one. UploadSources also names an unnamed texture from Path.GetFileName of the first source's Name.

The font glyphs and the text layout build a HeightMap straight from a Bitmap, using HeightMap(bitmap, true, 1, 1). They pass it to new Texture2(Mipmapping, bool, ...). To make that work I am switching the parameter and field types to HeightMap throughout, rather than adding a second set of overloads next to the TextureSource ones. Two overloads would split the upload path in two. HeightMap has to cover what the loader relies on: a constructor from a file name, Name, Width and Height for the size check, and Dispose. It needs to support all of these, not just the bitmap case. The ElementWrapper constructor now calls element.ApplyTo(this) in place of Attach, to follow that class's rename.

There are a few edge cases to check. TextLayout disposes its HeightMap right after constructing the texture. Glyph instead keeps its image and creates textures from it later. So I need to confirm whether the constructor uploads at once or keeps the sources in pendingSources until later. If it keeps them, the early dispose in TextLayout would leave a disposed image to upload, and that needs a look. A HeightMap built from a bitmap probably has no file name. Then UploadSources would take its Name from a null or empty value, so I want to see what name such a texture ends up with. CreateFromSources guards against an empty array, and that behaviour should stay.

Tests should pin down that loading from files still gives the same depth and dimensions. A texture made from a bitmap-backed HeightMap should report the bitmap's width and height, with glyph widths of at least 2. Textures built from sources must not be cached by name, so two calls give two textures. Finally, disposing the caller's HeightMap after construction must not break the upload.